The controllers plot module still references the old host namespaces, so it no longer builds against the current host libraries. It has to compile and load in the host again. For a selected controller node, the ribbon should offer a Summary plot. That plot's configuration should be built from the block's controller type and path.

The manager currently imports AspenTech.AspenPlus.Happ, Infrastructure and Localization. The host now exposes those types under BelneLia.LanroVex, so every reference to IRibbonPlotWizardType, IHWizardPlot and the localization helpers breaks. Since the type names look unchanged, swapping the three using directives should be enough for this file. Other files in the module probably need the same swap, and I still need to check them.

I am also giving the manager a PWRParser field, _pwrParser, next to _dicTagIdToPlotType and _tempWizard. The idea is to parse once per manager and reuse the result instead of re-parsing every time a plot type is requested. Tests should create the manager through the module's RibbonPlotWizardMgrAttribute. For a node they should check that only "Summary" is listed, and that no types are listed when the node is null. They should also check that an unknown tag leaves the caller's plot type as it was. Finally, the exact config string should be pinned down: PID gives ShowMultipleYAxes true, while LAG gives false.